On Mono, the new-quote list form opens with the package type combo showing the first type but with nothing actually selected. Choosing nothing therefore yields no valid package. The quote grid also shows raw values where item names belong, such as "Carpets". Both should behave as they do on .NET.

Today frmNewQuote_Load fills tblQuote and tblPackageType after the controls are already bound. Under Mono the combo then displays the first package type, but its SelectedIndex is never set. So the form looks ready while holding no package type. The test currently works around this by setting TblPackageTypeComboBox.SelectedValue = 1 by hand, and I want that line gone. Rather than picking a fixed index or value, I'll set SelectedIndex from TblPackageTypeBindingSource.Position after the fill. The combo then follows whatever row the binding source considers current. If the table is empty, Position is probably -1, which clears the selection harmlessly, though I should confirm that.

GridQuotes also needs formatted text. I'll attach Invoice.Show_Item_Text to its CellFormatting event in Load; I still need to check that handler's signature fits. The test should assert that cell 2 of the saved row reads "Carpets".

In frmQuoteMaster, AddNew under Mono leaves the position on the old row. I'll move it to the last row. A second test should save two quotes for one client and check that both notes persist.